Almost every method that loads one record by its Oid does the same three things by hand. It selects the row, checks whether anything came back, and throws a "… no longer exists" error. The copies have drifted apart. Some check the first table in the DataSet and others check it by name, and some go through a local Fill helper instead of dataAccess. I want loading a single record by Oid, and reporting a missing record, to live in one place, with each entity keeping its current wording, so the behaviour stays consistent and new loaders don't copy it again.

Today each single-record loader, such as GetFollowUpDataSet, GetCompanyDataSet, GetTaxDataSet, GetEntityDataSet, GetStaffDataSet and many more across the data layer, calls dataAccess.FillTable, or a local Fill wrapper, with a hand-written "SELECT * FROM X WHERE Oid = @Oid" and an "@Oid" parameter. It then tests Rows.Count == 0 and throws a plain Exception reading "<Description> <oid> no longer exists". The SQL, the parameter name and the error format are repeated in every method. Only the table name and the human-readable description change from one to the next.

The copies are not quite the same, and that is the real problem. Some check dataSet.Tables[0], which is correct only while the primary table is the first one added. Others check Tables["Name"]. The receivable loaders use a local Fill wrapper and check the returned table. The description also can't be derived from the table name. StockBranchBinLocation is reported as "Stock bin location", Staff as "Staff member", and the Account table as "Receivable account" in one place and "Account" in another. So any shared helper has to take the description as an argument.

I'll add a FillRow(dataSet, tableName, oid, description) on the data access object. It fills the named table with the row whose Oid matches and throws the same "… no longer exists" message when nothing comes back. Each loader becomes one call, and every later FillTable for child rows stays exactly as it is. I'm not making FillTable itself throw on empty results, because the child-table fills (ContactPoint, AuditLine, PayStandard, CommunicationAttachment and so on) legitimately return nothing. I'm also not reusing the local Fill wrapper, because that one belongs to a single class and the check is needed everywhere.

Edge cases. The helper builds its query from the table name. So where callers pass constants like FollowUpDR.TableName, CompanyDR.TableName or PayItemDR.TableName, those constants must match the database table names. They probably do, since the old SQL used the same words, but each one still needs a look. The Account loader is the subtle case. When oid is 0 it starts from AccountDR.ConstructDataSet(), and the empty-row check used to run even then. With the helper called only inside the oid != 0 branch, that check no longer applies to the constructed DataSet. I need to confirm that ConstructDataSet supplies a row, because Rows[0] is read straight afterwards. In GetReceivableAccountDataSet the follow-up check that throws "is not a receivable account" stays on the local Fill. Only the first lookup moves.

Beyond this file, the same swap goes into the pay item, cash book statement transaction, truck, account, purchase order, stock, stock list, stock bin location, stock group, discount group, recurring invoice, receivable contract and sales quote loaders, plus any other loader following the pattern. After that I should search for leftover "no longer exists" strings to catch stragglers. Callers that catch these exceptions or show the message should see no difference in wording, provided the helper formats the text the old way.

For tests, I want to pin down two things. For an Oid that doesn't exist, the loader throws with exactly "<Description> <oid> no longer exists", using that entity's own description. For an existing Oid, the DataSet contains a table under the expected name holding that one row, with the child tables still filled alongside. The Account loader with oid 0 deserves its own test, because its control flow is the one that really changes.